Pressing the restart button while an assembly step is running puts the parts and tools back to their loaded state, but the step keeps running from those positions. After a restart, the scene should stay idle until the user presses Start again.

ReStartButton_Click hides every tool, clears the latches and moves each part to originPos, but it never touches stepRel. Its own summary says that a reset in the middle of a step lets Update keep running that step from the reset positions. So the next frame carries on animating the half-finished step against freshly reset parts. The fix is to set stepRel to stateRel.End at the start of the reset. I am assuming End is the idle state that Update skips, and I still need to confirm that. I also need to confirm that StartButton_Click moves stepRel off End to the first step, because that is what makes Start the only way back in. With that in place, the summary changes to say no step runs until StartButton_Click.

While I am here I am fixing a misleading comment near Physics.Raycast(ray, out hit). The comment claims hit keeps its last contents on a miss. Because hit is an out parameter, the call probably reassigns it every time, so a miss leaves it with no collider. The comment should say that only a click on this wrench counts. A test should reset mid-step, advance several frames, and check that every part stays at originPos and every tool stays hidden. It should then press Start and check that the sequence begins again from the first step.